The random building shop can throw when it tries to draw a high-level building card and no non-skill series has reached the required unlock level. It should fall back to offering an ordinary random card, so that stocking the shop never crashes.

GetHighLevelBuildingCard builds a lottery list from series whose current level is at least m_highLevelRandomNeedUnlockLevel, skipping skill series. It then picks an index with UnityEngine.Random.Range(0, lottery.Count) and reads lottery[rand]. Per the existing doc comment, CanGetHighLevelBuilding does not skip skill series, so it can approve the draw when only skill series qualify. The list then ends up empty, and indexing it throws.

One option is to make CanGetHighLevelBuilding skip skill series too. That means keeping two filters in sync, and other callers of it would need a look first. It is simpler and more robust to guard at the point of use: if the lottery is empty, return GetNormalRandomCard(). That is a sensible substitute because the shop still yields a card. I'll update the doc comment to say so. A test should set up a state where only skill series meet the unlock level and check that a normal card comes back without an exception.